The plane mirror object has two problems. Its scale puts the width and height values on the wrong local axes, so a mirror of given dimensions comes out with the wrong proportions. It also never records whether it was set up as a 3D-movable or 2D-restricted object. The object should size correctly from labObj's dimensions and should record which mode it is in.

In the setup branch, the code sets labObj's limitPX/PY/PZType to 0 in one case and to 2 in the other. These are probably the 3D-free and 2D-constrained modes. It never sets the object's own Is3D or Is2D flag, so any code that reads those flags probably sees neither one set. I set Is3D in the first branch and Is2D in the else branch. That keeps the flag tied to the same condition that chooses the limit types. I still need to check where Is3D and Is2D are declared and read.

In the update path, localScale uses dLength for x, dHeight/30 for y, and dWidth/30 for z. For this mirror's mesh orientation, width belongs on local y and height on local z. Swapping just those two keeps the /30 divisor and leaves x unchanged. A test should build a mirror with distinct width and height values and check that localScale.y equals dWidth/30 and localScale.z equals dHeight/30. It should also check that each mode sets exactly one of the two flags.